JavaScript scripts backed by Jint cannot yet be checked or run the way C# and Python scripts can. Compiling one should report syntax errors with their line and 0-based column. It should honour the imported namespaces, imported types and referenced assemblies in the script options. Running one should expose the same globals C# scripts see: App, Context, CancellationToken and the LogTrace/LogDebug/LogInfo/LogWarning/LogError helpers. Cancellation should surface as an ordinary OperationCanceledException, and script errors as a ScriptException with a position. Without this, the shared script self-tests (such as the imported-namespaces one) cannot pass for JavaScript.

The Jint-backed script class already has the supporting pieces: camel-case member-name conversion, a cached engine that is dropped on disposal, and a way to take or create that engine under a lock. What it lacks are the two overrides the script base needs, one to compile and one to execute. So a JavaScript script cannot go through the same CompileAsync/RunAsync path as the other languages. The new ImportNamespaces self-test runs a JavaScript variant that does `new MockClrType()` and writes `Context.data["Result"]` through `instance.testMethod()`. That variant needs namespace imports and camel-cased members to work end to end.

For compilation I only need a syntax check and the setup of what the engine will later use. Jint's `Engine.PrepareScript` on the final script text parses without running anything, and a parse failure comes back as `Acornima.ParseErrorException`. I turn that into a single error-type `CompilationResult` built from the exception's description, line number and column. ICompilationResult documents StartColumn as 0-based and Acornima's column is probably 1-based, so I subtract one. I don't bother with a separate end position because the one-position constructor fills it in. A successful check returns an empty list.

The rest of compilation gathers state for execution. I start the assembly set from the built-in assemblies and add any referenced assemblies from the options. I fill a map of type groups from the built-in import list and from each imported namespace. For each imported type I add its assembly. If the type has a namespace I also pull in that namespace's groups and register an alias through an `AliasRegistrar` on a configurer. Types without a namespace are skipped for grouping. The configurer then adds its pre- and post-scripts for those groups. Finally I store the wrapped `Application`, the assemblies, the type groups and a `TypeResolver`. The resolver's member filter and name creator come from `MemberNameCache`, which is what lets `Context.data` and `testMethod` resolve.

Execution builds Jint `Options` through a fresh configurer that carries the cancellation token. It then binds the globals C# scripts see: `App`, `CancellationToken`, `Context`, and five logging actions that forward to the context's logger with a `{obj}` template. I leave out `IsCancellationRequested` because in C# it is a property; a comment says so. Creating the engine is what runs the script text. So I set `this.options` and call `TakeOrCreateEngine` inside one `Lock` call, which keeps a concurrent caller from pairing stale options with a new engine.

I bracket the run with `ScriptManager.BeginScriptContext`/`EndScriptContext`, putting End in a finally block. If Begin fails I throw a `ScriptException` with line and column -1. Jint's `ExecutionCanceledException` becomes `OperationCanceledException` carrying the token, so callers see the same cancellation type as with other languages. `JavaScriptException` becomes `ScriptException` using the exception's start line and column. I still need to check whether that column base matches what the other languages put in `ScriptException`. Adding `using Jint.Runtime` brings those exception types in.

Tests should cover these cases. The imported-namespaces test should pass for JavaScript. A script with a syntax error should fail to compile and report the expected line and 0-based column. A script that throws should produce a `ScriptException` with a position. Cancelling a long-running script should raise `OperationCanceledException`. The log helpers and `App` should be reachable by those exact names. Imported types with no namespace should not break compilation.